The drag-start block in LineRendererCookie mixes `this.`-qualified and bare field access (flrProps, startVertex, isDragStarted), which makes it inconsistent with the rest of the class and harder to read. It should follow one style, with no change in behaviour, so future edits stay clean.

When a drag starts, the block resets the LineRenderer and builds startVertex from the input object's x and y with z set to 0. It sets flrProps.Radius to 0.05f and the line join to Round, records the object and vertex, plays the choose clip, sets isDragStarted, updates the current word and scales the cookie. Some of these statements reach fields through `this.` and others, like pickedObjects and archivedVertices, do not. None of these names is shadowed by a local or parameter here, so the qualifier adds nothing, and dropping it keeps the same fields and the same order of effects.

I am only removing the redundant `this.`, not restructuring the block, so semantics cannot drift. I should still check whether nearby methods use the same pattern and tidy them in the same style. No new test is needed. Existing drag behaviour, meaning the radius, round join, recorded start vertex and the drag flag, should behave exactly as before.